When the last tower-defence wave is cleared, the boat just stops. It should turn around, switch to normal running and keep firing freely, so that play continues and the boat can reach the next defence zone.

A second defence must then behave like the first. Its waves need to spawn and count correctly.

Tracking-missile bullets destroy themselves when they hit. After that the player's emitter must keep firing, and its pool must not keep hold of the dead missiles.

The waves test in the combat tests should cover all of this: the run back, a second defence, and missile ammunition.

Today `TowerDefence_Waves` ends once `mgm.waveID == 2` and `!mgm.isEnable`, and it checks nothing after that. When `MonsterGeneratorManager` finishes the last wave it only nulls `curConfig`, clears `isEnable` and logs, so the player is left standing. I want that branch to send the player back with a free-direction emitter. I also want `Init` to zero `MonsterManager.Instance.monsterRemovedNum`, as happens at every wave change. Otherwise, probably, the first wave of a second defence starts from the previous defence's removed count.

The test setup needs ground to run back on. Until now it had no roads. So I build a `Road_1_1` prefab with `Start` and `End` children 100 units apart and a `MapNode`. I register it as `Scene1/Road_1_1` and add `AssetManager` and a `GroundManager` whose `mapRandom` has `roadIds` of three 1s. Then I enable `GameControl` and run 1.5 s so the player is on the roads before anything else happens. I switch the player's bullet to `BulletType.跟踪导弹`. I also send `StartBattle` to the model with `SendMessage`, which is how the crouch animation event would probably arrive, rather than calling it directly. I keep a handle on the model because the second defence needs it again.

After the first defence, the test asserts three things:
- `p.character.isRunBack` is set.
- `Master.gameMode` is `GameMode.NormalRun`.
- The emitter type is `BulletEmitterType.自由方向弹幕`.

Half a second later the player's z must be more than 5 below where it was. That is a real run in the reverse direction, not just a flag being set. Then I move the zone to (0, 1, -3), re-enable it, trigger the battle again, and put the defence target at -2 and the spawn at -40, both behind the player. After 11 s the waves should be at 2 again and `mm.monsterKilledNum` should be 8. My reading is that the first defence's 4 and the second's 4 add up, with nothing stuck in between.

The missile edge case is in `BulletEmitter.Fire`. It calls `bullets.Find(b => !b.activeSelf)`, and a missile that destroyed itself on hit stays in the list. Reading `activeSelf` on that dead entry probably breaks firing, so `Fire` has to drop the null entries first. The test reads the private `bullets` field by reflection. It asserts that the list is non-empty, so firing happened, and that every entry is still alive, using Unity's implicit bool. That proves the missiles that hit are gone from the pool.